Some names in the coin code are misspelled or misleading. In the method that shows the floating label, the point parameter is called "wordPoint", and the screen-space position is stored in a variable called "viewPort". In the coin controller, the collision method is spelled "CoinColiide". These names make the code harder to read and search. The names should say what they mean, and behaviour should stay the same.

ShowLblUp takes a world-space position, but the parameter is named wordPoint. It passes that point through Camera.main.WorldToScreenPoint and keeps the result in viewPort. That name is wrong, because the value is in pixels, not 0–1 viewport units. The next lines subtract halfScreen, which is built from Screen.width and Screen.height, and then scale the offset by activeHeight/Screen.height. Both steps only make sense for screen coordinates, so the variable should be called screenPoint, and the parameter should be worldPoint. The conversion itself is correct, so I keep the maths as it is and change only the names.

I also fix the public method in CoinController from CoinColiide to CoinCollide, along with its call inside OnCollisionEnter2D. Because the method is public, other scripts might call the old name, so I still need to search for any remaining callers. Nothing changes in behaviour, so there is nothing new for a test to check. A compile and a quick run that collects a coin should be enough to confirm the label still appears in the same place.